When a tag wired to a block takes its buffer position from the Modbus coil or register table, the connection's TagBufferPosition gets the table value. The record built for that item (the "itemBuffPos" entry) does not, so it keeps a stale or default position. The buffer map that comes out is then inconsistent with what the connections report. Separately, a Tag whose outgoing connection has no parent designer item at the sink end can throw instead of simply being skipped. Both problems need fixing so that the buffer-position mapping is reliable for every tag/block wiring case.

In this section of DraveZa, each case where a tag meets a block sets the buffer position. That covers branched outputs, incoming inputs, outgoing outputs, and the second pass that appears to handle coils only. Where the tag's Modbus address is found in modbusCoils or modbusRegisters, the code writes Convert.ToUInt16 of element [5] of that table row into the connection's InputBi or OutputBi TagBufferPosition. Right after that comes a "finalize the creation of itemBuffPos struct" step, which builds on uidBuiltFromScratch. In the table-value branches, though, uidBuiltFromScratch.buffPos is never assigned. The struct that gets finalized therefore carries whatever buffPos it held before, while the connection holds the table value. That mismatch is the bug.

I think the simplest correct fix is to assign uidBuiltFromScratch.buffPos the same value in every one of these branches, right beside the TagBufferPosition assignment. I could restructure this code to compute the position once and then feed both targets. That would be cleaner, but the branches are heavily duplicated across input/output and branched/unbranched, and they differ in which connection object they touch: branchedConn or tempConns. A wider refactor here risks changing behaviour I can't fully trace in one pass. Mirroring the assignment in place keeps each branch self-contained and easy to check against its neighbour. I need to cover both the coil and register variants in the first group of cases. In the later group only a coils branch shows the table assignment, so that is where the line goes. I should still look over the rest of this method for any table-value branch I miss.

The other issue is CONDITION 2, where an outgoing connection leaves this Tag and goes to a Block. The condition dereferences SinkCt.conVMod.ParentDesignerItemDI.itemType without checking that ParentDesignerItemDI exists. A connection whose sink connector has no parent item, perhaps one that is dangling or half-built in the designer, would throw a NullReferenceException there. I'll add a null check before the itemType comparison, so such connections fail the condition and fall through. The other branches probably share the same pattern on the source or sink side. I should check whether the sibling conditions need the same guard, but I'll only change the one that reaches through the sink's parent item here.

On edge cases: Convert.ToUInt16 on the table entry will throw if the value is out of range or not numeric. That behaviour is unchanged, since the same conversion already feeds TagBufferPosition. Computing the value twice is harmless because it is a pure read. When the address is absent from the table, the branches that use the tag's own position stay as they are. I assume those already set buffPos, though that is worth confirming.

Nothing outside this method should need to change. Consumers of the itemBuffPos collection simply start seeing the right positions for table-backed tags.

A test should wire a tag whose Modbus address exists in the coils table to a block input, and another to a block output. It should then check that the finalized item's buffPos equals the table's element [5] and matches the connection's TagBufferPosition. The same should be repeated for the registers table. Another test should build an outgoing connection from a Tag whose sink has a null ParentDesignerItemDI and confirm the pass completes without an exception.